The length converter breaks on machines whose regional settings use a comma as the decimal separator, such as German. Typing "2.54" into the centimetre box should give 1 inch and 0.08333 feet. Under such a culture the point is not read as a decimal point, so the input is misread or rejected. The displayed results are affected the same way. The typed point should always mean a decimal point, and results should always show with a point, whatever the user's locale, so the converter behaves the same everywhere.

Today every number goes through the current culture in both directions. The formatter calls num.ToString() for values at or above Int64.MaxValue and num.ToString("n5") for everything else. It then looks for '.' to trim trailing zeros, which quietly assumes an invariant format. On input, double.Parse is applied to the pasted clipboard text, to the text with its last character dropped on backspace, and to the text plus the typed character for both NumPad and D0–D9 keys. Under de-DE the '.' is a group separator, so "2.54" parses as something else entirely. The formatter's '.' check also fails, because "n5" emits a comma there.

The cause is the implicit culture, so I pass CultureInfo.InvariantCulture explicitly to every Parse and ToString call in this file. One alternative is to force the thread culture at startup, but that is global and hides the intent. Another is to accept the local separator, but the key handling builds strings from typed characters and the trimming logic hard-codes '.', so that would mean rewriting more. The invariant "n5" still inserts ',' group separators. That is the format the trimming already expects, so display under en-US should probably stay the same.

A test should switch CurrentCulture to de-DE inside try/finally so the culture is restored. It should then enter "2.54" in cmbox and check that inchbox shows "1" and ftbox shows "0.08333". That pins down both the parsing and the formatting. The rest of the file probably needs a look for other culture-sensitive calls.